Resuming a paused tk2d particle effect currently makes it start over from the beginning instead of continuing. A resumed effect should pick up from where it was paused, so paused effects do not visibly reset when the game continues.

When GetState() is true, the resume path calls GetParticleSystem().Simulate(0.05f, true) and then Play(true). That is the same sequence the play path above it uses. I believe Unity's Simulate restarts the system by default when the restart argument is left out. If so, resume throws away the paused state and replays the effect from time zero plus 0.05 s. That reset is the bug. The existing comment only says resume "jumps forward that far", which hides the reset.

The fix is to pass restart as false in the resume call only. The system then advances 0.05 s from its paused time, children included, before Play(true). The play path keeps the restarting Simulate, because a fresh play should start clean. I also need to rewrite the comment so it says that resume advances from the paused point without restarting. When GetState() is false, both paths still do nothing.

A test should play an effect, pause it partway through, and resume it. The particle system's time should then be about the paused time plus 0.05 s, not 0.05 s, and live particles should survive. A second check: play on its own still starts from zero.